EffectCategory carries a set of opaque timing accessors, such as bma, blx and bls, plus a redundant WaitForSeconds wrapper, and callers across the game use them. The timing code should read by intent so that fixed-step and per-frame timing are obvious at every call site.

In BattleWorldBounds the smoothing step lerps _currentSize and _currentCenter toward their targets with a rate of 2 times EffectCategory.bma(). bma is only a one-line forward to GetFixedDeltaTime. blx forwards to GetDeltaTime, bls to GetRealTime, bmd to GetTime, and bme to GetTime on the Moment channel. Nothing at these call sites says which clock is in use. I want to remove these aliases and have every caller use the descriptive method directly. Behaviour stays the same because each alias only forwards to its target.

This file needs only the two bma calls replaced. CharacterStats, MomentDriver, QuestLog, WorldState, SpinScaleFade and BlastEffect use the same aliases and have to change at the same time, or the build breaks once the aliases are gone. bme has no descriptive equivalent yet, so it becomes GetMomentTime. The other callers, including any remaining bmd uses, still need a check. Since behaviour doesn't change, a compile plus a quick check that bounds smoothing still converges is enough.